Two faults show up when the short-hop settings change without the user having visited every tab. First, if the Timers tab was never opened, collecting and writing the settings picks up empty quiet-time and startup-delay values, because those pickers have no text yet. Second, under Mono, loading a configuration while a text field is focused can break the window when the tab set is rebuilt. Both paths should work whether or not a tab was opened and wherever the focus sits.

The collect path reads the quiet-time and startup-delay values from the picker Text property. Under Mono that Text stays empty until the Timers tab has been shown, so a collect and write that skips the tab loses both times. It would also set StartupDelayOff wrongly, because that flag depends on the text being exactly "00:00:00". Reading Value and formatting it as HH:mm:ss gives the real time whether or not the tab was shown. The other problem is focus. When the tab pages are cleared and rebuilt, a field that has the focus on a removed page passes it to tabControl1, and its OnEnter then reads a page that is gone. Giving tabControl1 the focus before the pages are removed avoids that. I'd rather do this than guard the control's enter handling. It has to happen in every place that rebuilds the tabs: collect, detection and load-from-file.

For this test file, the write test should stop opening the Timers tab before it sets the pickers, so the Value reading is really exercised. The test should select that tab only after loading, when it checks the values. The load test should first focus a field using the session's new helper that focuses the first editable, visible text box on the shown tab, which matches what a click into it does. Then it checks that loading still reports the displayed status. I'll update the test summary to say the Timers tab is left unopened.